Calls that translate and format a localization id are wordy today. Each one has to name I2LocalizationManager and pass the id in, as with the mission success and failure end messages. We want to call translation straight on the id string, so dungeon task code reads more cleanly and stays consistent.

Right now the success-ending task builds its end dialog by calling I2LocalizationManager.TranslateAndFormat(DungeonManager.mission.missionSuccess). The matching failure task does the same with missionFail. The static helper takes the id as its first argument plus a params array. Its body is commented as falling back to the id when translation or formatting throws. I want to turn that first parameter into a `this string` extension receiver so callers can write mission.missionSuccess.TranslateAndFormat(). I prefer this to adding a separate wrapper, because it keeps a single implementation, and existing static-style calls still compile unchanged. That means I don't have to touch every call site now.

Behaviour should stay the same. The same method runs with the same id and no extra args, and the true/false flag passed to StepUIDungeonEventEndDialogShow is unchanged. I2LocalizationManager is already a static class, which an extension method requires. One thing still needs a look. Calling the extension on a null missionSuccess would reach the method just as the static call does, so I'll check how the try block handles a null id. A test should pin down that both call forms return the same text for a known id.